Closing a WM_COPYDATA endpoint or switching it to a new local endpoint name can stall. The wake-up connection to the old listener is made while the object's lock is held. While that lasts, nothing else can use the endpoint, and the listener may be unable to finish. Close and SetLocalEndPoint should stop the old listener promptly and release the endpoint without blocking other users.

Today both SetLocalEndPoint and Close call StopListening inside lock (_lock). StopListening bumps _generation and then opens a NamedPipeClientStream to _localEndPoint. It calls Connect(ConnectTimeoutMs) so that the listener, which waits for a sender with no timeout, wakes and sees it is stale. That connect is blocking I/O done under the lock. If the listener thread needs _lock to check its generation or handle the connection, which is probably the case, each side waits on the other until the timeout. Even without that, every other caller is held up for as long as the connect takes. The doc comment even says "Called under _lock."

So I want only the state change under the lock. I capture the old endpoint name, bump _generation and, in SetLocalEndPoint, set the new name and start the new Listen thread. After releasing the lock I connect to the captured name. The wake helper then needs no instance state and can be static, taking the name as a parameter. It still returns early when there was no previous endpoint. One case needs a look: if the new name equals the old one, the wake connection may reach the new listener instead. Dispose holds nothing beyond what Close releases, and a comment should say so. A test should check that Close returns quickly while a listener is waiting. It should also check that the endpoint goes on receiving after a bad packet is refused.